When the program starts for the first time from a new folder, the user settings are not written to disk straight away. They remain unsaved until something changes them later, and the settings version is not recorded either. As a result, a fresh installation has no settings file with its defaults, and any later version check has nothing to compare against. On start, the program should save the settings with their default values and the current settings version. This should happen before the licence dialog opens, so that a first start always leaves a complete settings file behind.

The start test copies the program into its own folder and plants an old licence file. It then launches the program under mono and waits for the licence dialog. Once it appears, the test checks that the licence file was renamed, that the database was created and migrated, and that the start was recorded. Nothing in it looks at user settings. The startup code probably reads the settings in memory but only saves them when something changes. So after a first start there is probably no user.config at all, and SettingsVersion is never set, even though it is what marks the settings as current.

I want startup to set the settings version and save the settings before the licence dialog is shown, because the test inspects things while the program is still running and waiting on that dialog. I could have checked this with a unit test of the settings code. An end-to-end check in the start test is better, because it proves the file really lands under the local application data folder in the place and format that mono uses.

The awkward part is finding the right file. The settings path under LocalApplicationData\StackerPro probably includes a hash of the executable path, so each fresh program copy gets its own subfolder. Other runs may have left user.config files behind. The test should therefore create the folder, note the files that already exist before launch, and then expect exactly one new user.config. From that file it reads every setting element by name. The test should pin the saved values: SettingsVersion 3.2, WaagenSchnittstelle Seriell, Sortierung DESC, SerialPort COM1, Parity None, StopBits One, CurrentTransmissionType Text, NTPServer pool.ntp.org and FTPIntervall 1. The settings defaults themselves still need a look to confirm they match these values.